When the number of pages changes, the page indicator rebuilds its pips. The Reposition call that follows still counts the old pips, because Unity only removes destroyed objects at the end of the frame. This leaves gaps or misplaced pips for a frame. The table should lay out only the new pips.

Today DestroyPipIndicators loops over EmptyPageSprites and calls Destroy on each entry's gameObject. Destroy is deferred until the end of the frame, so the old pips are still children of the table when IndicatorTable.Reposition runs right after it. The existing comment even admits Reposition can still count them. The layout is computed against stale children, and the new sprites get positioned next to the leftovers. I could delay Reposition by a frame or use DestroyImmediate, but delaying costs a visible frame and DestroyImmediate is discouraged at runtime. Setting each pip's transform.parent to null before Destroy takes it out of the table's hierarchy straight away, while the actual destroy stays deferred.

I'll guard the detach with a null check. Destroy right after it still needs every entry non-null, which the comment already notes, so that stays a precondition. I also need to update the comment above Reposition. A test should check that right after a page-count change, the table's child count equals numOfPages within the same frame.